When a player logs in without "remember me", their progress is not saved to the server. Saving reads the login token only from stored preferences, and that token is written only when the login is remembered. A login that is not remembered should save progress exactly like a remembered one, so players do not lose work.

DoSaveUpdatesToServer takes its token from PlayerPrefs.GetString("loginToken"). Both login paths read the token from the server response but call PlayerPrefs.SetString("loginToken", token) only when remember is true. In a session that is not remembered, the save sends an empty token, and the changes probably stay unsaved. I can't get rid of the remember check, because it exists so the token does not persist across runs. What I'll do is keep the token in memory as a private sessionToken field, set in both login handlers next to where the token is read. The save then uses it as the default for GetString, so a remembered token in PlayerPrefs still wins. Logout and ClearUserData probably need a look too, so a stale sessionToken is not reused after logging out.

For the test, the existing login helper gets a remember parameter that toggles the "REMEMBER ME" button off. The flow on the other machine logs in unremembered, wins a stage, and asserts that UnsavedChanges() is false once the story screen loads.